When a user opens a policy's documents from the policy details screen, the in-app web page opens at the correct address. However, the device's WebView loads it without the signed-in user's access token, so the policy portal cannot recognise the user. The page should load with an Authorization header carrying the current session's access token. Leaving the page must not trigger a stray reload while the page's bindings are being torn down.

Today the test checks that the CustomWebView page shows the documents URL for GAP-200871, that tapping BackArrow returns to PolicyDetailsView, and that the new tracks are polled to done. Nothing checks how the Android WebView is actually asked to load the page. I want the renderer to react to the page's Url as it appears and call WebView.loadUrl with the String and Map overload. The map should hold Authorization set to the access token from the ISessionStore registered in App.AppContainer. The existing test drives the app through JNI traces, so asserting on the single loadUrl line with its HashMap argument pins both the URL and the header. Reading the token from the container, instead of hardcoding it, keeps the test tied to whatever session the run signs in with.

The edge case is navigation away. When the page pops, its bindings are probably cleared, so Url may change to null or empty. If the renderer is still listening at that point, it would issue another load. I need to detach or dispose the renderer's property-changed subscription before the binding context goes away. The test pins this by requiring that the BackArrow tap yields no "WebView.load" trace. Only after a later wait should it expect PolicyDetailsView and the tracking polls. The renderer and whichever service it uses to reach the session store still need a look.